The same "does the ID box contain at least one valid ID" check is copied, try/catch and all, into the UI-update code of three wizard forms, including the bug-tracker linking form. Each copy must keep treating input that GetNumbers rejects as "no IDs". Collapse these copies into one shared check so the forms cannot drift apart.

When the IDs filter is checked, this linking form calls ImportWorkItemsFromTfsWizardForm.GetNumbers on the ID box text. It enables buttonNext only if that returns a non-empty array, and catches any exception to disable the button. The exception matters: GetNumbers throws for a range with three or more dash parts, such as "1-2-3", and this check runs on every edit of the ID box. The TFS import form and the other bug-tracker form carry the same try/catch. I want one predicate on ImportWorkItemsFromTfsWizardForm that wraps GetNumbers and returns false when it throws.

Changing GetNumbers to return empty instead of throwing is the other option the code suggests. I reject it because some caller may rely on the thrown Resources.NumberRanges message, and that still needs a look. A shared predicate keeps GetNumbers as it is, and its comment should then name the new caller. Tests should check that empty or null text, text yielding nothing, and "1-2-3" all give false, while "3" and "5-7" give true.